Backups made with the zip packager have no test showing that an archived file keeps its own modified time, whether the archive is new or is being re-synced over an unchanged file. Nothing checks that restoring an archive made by another tool, which may hold folder entries, still brings the files back. Both behaviours matter for users and should be pinned so they cannot quietly regress.

IO.ZipPackager.Archive takes the zip path, a list of files and a root, and can both create an archive and sync into an existing one. IO.ZipPackager.Extract restores one into a target folder. Two risks stand out. On the sync path, an entry might get stamped with the current time instead of the file's time, or the unchanged file might be skipped and keep a stale stamp. On extract, archives from other tools often hold directory entries such as "Edids/" with no data, and a naive loop could try to write one as a file and fail. I still need to read both methods to confirm how they behave today. Since only a test is planned, the aim is to lock the behaviour in.

The test makes a temp root with Edids/a.edid set to 2024-05-06 07:08:09. It archives twice, once to create and once to sync, and reads back the single entry each time. Zip times keep only even seconds, so I expect 07:08:08. I pair the pass name into the assertion so a failure says which pass broke. Then I add a bare "Edids/" entry through ZipArchiveMode.Update, extract to a restore folder, and check the file contents come back.